Every place in the scene-building code that gives something a gun spells out the same setup by hand. The player's base weapon, the enemy gun, and the generic weapon builder each attach a base shot, set its bullet prefab, speed and angle, and register it with a shot controller. The copies already differ in small ways, and a new shooter means copying the block again. I want one shared way to set up a basic shot, with each caller passing only what differs. The weapons must fire exactly as they do now.

Today three sites build a UbhBaseShot inline. The player's base weapon adds it to baseWeapon with speed 30 and angle 90, then appends it to player.baseWeapon.shotCtrl._ShotList. The gun helper adds it to the gun object with speed 8 and angle 270 and appends it to the local ctrl. The weapon builder adds it to go, sets _BulletNum and _SpreadAngle as well as speed and angle 90, and appends it to weapon.shotCtrl. The only real differences are the controller, the bullet, the speed and the angle, plus the count and spread that the weapon builder sets. Everything else is repeated by hand, and that repetition is where drift creeps in.

I'll add a small static helper that takes the controller, bullet, speed and angle. It adds the shot component to ctrl.gameObject, fills in the fields, registers the shot in _ShotList, and returns it. Tying the shot's host to the controller's object removes a parameter. It also keeps the shot next to the controller that fires it, which the summary comment states. Returning the shot lets the player store it in baseWeaponShot, and lets the weapon builder go on to set _BulletNum = count and _SpreadAngle = 15.

The edge case is the shot's host object. For the player and the gun, the controller and the shot are on the same object already, so nothing changes. In the weapon builder the shot used to be added to go. That matches only if weapon.shotCtrl lives on go, which is probably true, but I need to check where that controller is created before relying on it. The spread fields are now set after the shot is in the list instead of before. That should not matter while nothing fires during scene setup. The gun still sets _Interval after adding the shot, as before. A test should build each shooter and check three things: the controller's _ShotList holds exactly one shot, the shot sits on the controller's GameObject, and its speed, angle, count and spread match the values each caller used before.